The 25 gem Kongregate reward is granted on every save whether or not the player has logged in to Kongregate, and the reward badge disappears right away. The reward should be given only after login, and the badge should stay visible until then.

In KongregateButton, OnUpdate only checks HasKongregateReward before setting the world flag, granting the 25 gems and showing the toast. So a player who never logs in still gets the reward. After the first update it also hides the reward badge unconditionally, which removes the one hint that logging in pays off. The fix is to require a non-null connection that reports IsLoggedIn before granting. The badge should then follow the world flag: it is active while HasKongregateReward is false. That flag is saved per world, so this also covers the case where the reward was already granted in an earlier session.

In SettingsTests, the existing run checks for 75 gems. It should now also assert that the badge is inactive. I would add a run before it that disables the KongregateConnection component on SocialManager. That run should still show 50 gems with the badge active. I assume a disabled component reads as not logged in, but that is worth confirming.